The sync engine still uses the old CrmType names when it builds its ad-hoc metadata. That code covers the server delete-count aggregate query and the renvaren_mobiletracking fetch, and it uses names such as CrmNumber, CrmGuid and CrmString. CrmType is being unified across the codebase onto a single set of names: Integer, String, UniqueIdentifier and so on. Once that happens, this file no longer matches the rest and likely won't build. Bring the sync engine's delete-count and mobile-tracking code onto the unified type names and drop its dependency on the removed web namespace. The point is to keep synchronization compiling and behaving as before.

In this part of SyncEngine, a few throwaway MetaEntity objects describe query results. The "xxx" entity has cnt and type columns for the aggregated delete counts. The renvaren_mobiletracking entity has id, tracking, objecttypecode and action, where action is Create = 1 and Delete = 2. Each property is declared with a CrmType member. The names used here (CrmNumber, CrmGuid, CrmString) come from one of several naming schemes that have grown up side by side. Other places use DbGuid/DbInt/DbString or GuidType/StringType. Those call sites are being moved to a single vocabulary, so every declaration here has to be mapped: numbers to Integer, guids to UniqueIdentifier, strings to String.

I'm deliberately not adding aliases or keeping the old enum members for compatibility. That would keep three parallel spellings alive and defeat the unification. The mapping must preserve meaning: cnt and type are counts and codes, so they must stay integers and not become a decimal or money type. Otherwise the parsed aggregates and the Dictionary<int,int> result could change. I'm also removing the MobileCrm.Data.Web using, which this file probably no longer needs once the web namespace goes away. I'd still need to confirm nothing else here depends on it.

While I'm in the file, TableHasAtLeastXRows only takes its db, table and count as arguments. I can make it internal static so other code, and tests, can call it without an engine instance. Tests should pin two things. First, a fetch against renvaren_mobiletracking should still parse objecttypecode and action as integers and the id as a Guid. Second, the delete-count aggregate should still yield integer counts keyed by type.